Progress events from the key code file builder are unreliable. Each "Generating" event hands out the same list that the generation loop keeps adding to and clears at the end. A handler that reads the list, especially after the event has been posted to the UI thread, sees later keys or an empty list instead of the keys made so far. A builder with no owner form also cannot raise its events during a synchronous `GenerateKeyCodeFiles()` run. Each progress event should show the keys as they stood when it was raised. Without an owner, events should still reach subscribers.

Today the generation loop passes `generatedKeyCodeList` itself to `RunEventKeyCodeFileBuild` for every Generating event; only Finished gets its own copy. The events are delivered through `mOwner.BeginInvoke`, so a handler usually runs some time after the loop has moved on. By then the shared list holds more entries, or has been cleared at the end of the run, so a progress handler cannot trust what it reads. The raise helpers also go straight to `mOwner.BeginInvoke` once they know there is a subscriber. With a null owner, a synchronous `GenerateKeyCodeFiles()` call probably fails on the first event instead of reporting progress.

For the list, I'll hand every Generating event its own copy, `new List<string>(generatedKeyCodeList)`, the same way Finished already gets one. A read-only wrapper is the obvious cheaper option, but it would still be a live view of the list that gets cleared. Copying costs time that grows with the square of the key count over a run. For the sizes this is used at, that seems acceptable next to correct snapshots. For the owner, each of the three raise methods needs the same early branch: when `mOwner` is null, call the handler directly on the current thread and return. Background generation still refuses to start without an owner; I'm not changing that. I'll update the `mOwner` doc comment to say that unowned events are raised on the generating thread.

The test should record `Args.KeyCodeList.Count` for each Generating event in the owned 20-key run and expect exactly 1 through 20. That proves each event keeps its own snapshot even when it is delivered late. A second builder with a null owner and three keys should run `GenerateKeyCodeFiles()` synchronously. It should return true and record the event types in order: Initializing, three Generating, then Finished.